Helpers such as IsOverhang, IsParapet and Reorder1PrimeBefore1 in CCExtensions can only be called as plain module functions, for example IsOverhang(zone). Callers want to write zone.IsOverhang() and zoneList.Reorder1PrimeBefore1() directly on the string or list, the same way the other helper modules in the project are meant to be used.

CCExtensions is a VB module whose functions each take the value they work on as the first parameter. IsOverhang checks a zone string for "H" without regard to case, and Nothing gives False. IsParapet checks for "P" with case, and Nothing also gives False. Reorder1PrimeBefore1 takes a List(Of String). None of them has the Extension attribute, so VB will not bind member-style calls such as zone.IsOverhang(). The module name already says what they are for. Helpers in several other modules have the same gap, so I am marking those in the same pass.

The fix is to put Runtime.CompilerServices.Extension on each function and leave the bodies alone. Existing calls in the form IsOverhang(x) still compile. One edge case: VB allows an extension method to be called on a Nothing string, so a call like zone.IsOverhang() with zone as Nothing should still return False. Tests should check member-style calls for both cases, including Nothing, and should check that Reorder1PrimeBefore1 returns the same list as before.